The settings window's file picker leaks its dialog whenever it returns nothing. That happens when the user cancels, when the chosen file does not exist, or when its extension does not match the filter. These are common paths, so repeated use of the window piles up undisposed dialogs. Every way out of the picker should release the dialog.

In SettingsForm the picker builds a file dialog, shows it with this as owner, and returns string.Empty on three early paths. The first is when ShowDialog returns Cancel. The other two apply only to open-type dialogs: the chosen file does not exist, or its extension is not among the tokens split out of the upper-cased filter when the filter is non-empty. None of these paths disposes the dialog, so its native resources wait for the finalizer. The successful return probably already disposes it, but that path still needs a look. The same kind of cleanup is being applied elsewhere, such as freeing brushes and dialog forms after use.

I will put an explicit dialog.Dispose() right before each early return. That matches the straight-line style of the method. A using block or try/finally would restructure the whole method, and an explicit call is the smaller, consistent step. On the two validation paths the dispose has to come after the MessageBox, because the first message reads dialog.FileName. A test should drive each rejection path and check that the method returns an empty string and that no stale dialog is left behind.